The rotate command's prompt loop in the action utilities is driven by a boolean called `bFlag`, and nothing in the name says what it controls. Anyone reading the loop has to trace every assignment to work out that it decides whether the rotation prompt comes back after a Reference angle is entered. The flag should be named for what it means, so the loop's exit condition reads clearly and later edits to this prompt flow carry less risk. Behaviour must stay exactly the same.

Right now the do/while loop around the rotation prompt runs again only while `bFlag` is true. The flag is set to true in two places: when the prompt offers the Reference option, and right after a reference angle is read into `dAngle`, just before `continue`. Every other path sets it to false, whether that is a picked point turned into `Angle` by `Globals.GetAngle`, a typed double, a supplied `Rotation` double, or a jump to `BadReturn`. So the flag means exactly "prompt again." The comment above the loop already says this, but the identifier doesn't, and that gap makes the loop harder to read than it should be.

I'm renaming it to `promptAgain` everywhere it appears. It is local to this method, so the rename reaches nothing outside it. I considered restructuring the loop into a plain `while (true)` with explicit breaks, but that would change control flow around the `continue` and `goto BadReturn` paths. I want a change with no behavioural risk, so a rename it is. I'm also leaving the redundant false assignments that come right before `goto BadReturn` alone, since removing them is a separate cleanup. One oddity stays as it is: after a picked point or typed angle, the flag is false and `continue` jumps to the `while` check, which exits the loop. That behaviour doesn't change.

No test should see a difference. Running the existing rotate flows should give identical results: a direct angle, a picked point, and a Reference entry followed by a second prompt. Every occurrence has to be renamed, or it won't compile.